Pressing Escape while the settings view is open hides settings, but the slides view does not come back, so the window is left without its normal content. Escape from settings should return the user to the slides, like stepping back one level.

Today, in the Escape handling of the global keyboard hook, when `o_SettingsView.CatWindowState` is "VISIBLE" the code calls `o_SettingsView.HideContent()` and marks the key as handled. Nothing restores `o_SlidesView`, so the slides view probably stays hidden from when settings were opened. The other Escape branch, which returns the window to small size, is not the one at fault.

The direct fix is to call `o_SlidesView.ShowContent()` in that same branch, before hiding settings. Showing slides first probably avoids a moment where nothing is visible. I would rather not make `HideContent` bring the slides back on its own, because settings may be closed from other paths that expect something else. I still need to check how settings normally closes, such as a close button, so both paths end the same way. I also need to update the class summary. A test should press Escape with settings visible and then check that settings is hidden, slides are visible, the key is reported as handled, and the window size has not changed.